The fade coroutines in the Fader class look up the "color" property by reflection on every frame of the loop. That happens in the alpha fade, the color-to-color fade and the endless color-range cycle. This is repeated work in code that runs each frame for as long as a fade lasts. The type being faded never changes partway through a fade, so the lookup should be done once per fade. The visible behaviour of every fade must stay exactly as it is.

Each of the three coroutines gets the object's runtime Type once, before its loop. In the fallback branch for objects that expose a color property, the loop then calls objectType.GetProperty("color") again on every iteration. The alpha fade does this once per iteration and uses that one result both to read the color and to write the alpha back. The other two fades call GetProperty inline each time they set the lerped color. The endless color-range loop runs with while(true), so it pays the lookup cost forever. The result never varies, because objectToFade and its type are fixed for the whole coroutine.

My plan is to resolve the PropertyInfo once, right next to the existing objectType line, and reuse it inside each loop. I considered a static per-type cache. It would save little, since a fade already runs for many frames and the lookup is cheap next to that. It would also add shared state. A local variable is simpler and keeps each coroutine self-contained. While moving the lookup, I'll update the comment listing what has a color property so it also names UISprite and UITexture.

One edge case matters. For objects handled by the earlier branches, the early lookup may return null because they have no "color" property. That is harmless, because the variable is only dereferenced in the fallback branch, where it was dereferenced before. An object with no color at all would still fail in that branch, the same as now. A test should fade a Material or SpriteRenderer and check that the alpha and colors reached over time are unchanged.